NFC publishing in the device control is broken. When it publishes the Android app-start record, or the SoftAP string in the other publish mode, the message goes out and is then immediately withdrawn, so the other device never receives anything. Repeated publishes can also leave stale publications running. The subscription ID is not initialised in the constructor the way the publish ID is. Switching to Receive mode when no NFC device is present throws instead of being ignored. Publishing should stay active until it is replaced, and mode changes should work on machines without NFC.

Right now both publish branches assign the result of NFCDevice.PublishBinaryMessage to PublishedUriId first. Then they check whether PublishedUriId is not -1, and if so they call StopPublishingMessage on it. The comment treats -1 as a failed publish, so the check was meant as a success test. The effect is that any successful publish is cancelled at once. Meanwhile the ID of whatever was published before is overwritten without ever being stopped, so it leaks. The constructor already documents -1 as "nothing is being published" for PublishedUriId. That points to the intended order: if an earlier publication exists, stop it, then publish and store the new ID.

In both the app-start branch and the SoftAP branch I'll move the stop check ahead of the publish call and update the comments to match. I could add a separate variable to track the previous ID, but reusing PublishedUriId with -1 as the sentinel is simpler. The constructor sets PublishedUriId to -1, so the first call skips the stop cleanly. SubscriptionID should get the same -1 initialisation in the constructor. Later code clears it by comparing against -1, and it should not depend on the field's default of 0. Zero could be read as a real subscription and passed to an unsubscribe call.

The mode-change method already guards the unsubscribe path and resets SubscriptionID to -1. However, it calls SubscribeForMessage on NFCDevice without checking for null. The constructor explicitly handles a null NFCDevice, so that call needs the same guard. CurrentNFCMode is still updated, so the mode is recorded even without hardware.

Tests should check three things. After a publish, StopPublishingMessage is not called on the new ID. A second publish stops exactly the previous ID. Setting Receive mode with no NFC device does not throw.